The numeric entry box throws an exception when its text is not a number, for example "9x", and the user presses Enter, leaves the box, or steps the value with the arrow keys. The box should keep its previous number and step from it instead of failing. Also, handlers of NumberChanged should see text that already matches the new number, not the old one.

GetNumber counts the non-digit characters, trims commas from the ends of the text and calls Convert.ToDecimal on the result. Text like "9x" makes that call throw, so every path that parses typed text fails on it. I switch to Decimal.TryParse and set number back to Old when parsing fails. TryParse zeroes its out value on failure, so restoring Old matters. It also keeps the change check honest: number equals Old, so changed stays false and no NumberChanged fires for bad text. I am not adding my own validation, so valid input parses exactly as it does now under the current culture. NumberDown and NumberUp call GetNumber without arguments, and I make them use the form with out changed. I need to check that no other caller still relies on a parameterless form.

In the Number setter, NumberChanged fires before UpdateText. A listener that reads Text therefore gets the old string. I call UpdateText first and then raise the event. A test should type "9x" into a box holding 90000000, press Return and move focus away, and assert that Number is unchanged. It should then press Down and assert that the number falls below 90000000, which shows a step starts from the kept value.